When the hall slide is open and a character is sitting on one of its stairs, tapping the slide closed loses track of that character. The character is still on the stair, but the slide no longer counts him. When he later gets up, the count ends up too low, and the slide then lets one more character onto its floor than its limit allows. Closing the slide should keep counting any character who is still seated on a stair, so that the character limit stays correct after he leaves.

When the slide is tapped closed, the close path plays the default animation, sets m_HallSlideIsOn to false and resets the counters. m_ObjectsOnSurfacesCount, m_CharactersOnAnchorsCount and m_CharacterOnAnchorsAtSlideStart all go to zero. The comment there says this is fine because the stairs start over empty. That is not true. Closing the slide does not take anyone off a stair anchor, so a character who was seated stays seated. Only the counter forgets him.

The harm comes later. When that character leaves the stair, OnCharacterRemovedFromAnchor runs and probably decrements m_CharactersOnAnchorsCount from zero to below zero. From then on the slide undercounts by one. Filling the floor with MAX_CHARACTERS_IN_SLIDE characters no longer makes the floor exclude CHARACTER, so a fourth character can walk on.

One fix the code invites is to clamp the decrement at zero. I don't want that. It hides the symptom but keeps the wrong state. While the character is still sitting after the close, the count would read zero and the slide would accept a full set of new characters on top of him. The better fix is to set m_CharactersOnAnchorsCount at close time from what is actually true: the number of entries in m_StairAnchors whose Character is not null. The later removal then decrements from a correct value. I'll update the comment to say that only characters still on the stairs stay counted.

m_ObjectsOnSurfacesCount and m_CharacterOnAnchorsAtSlideStart keep their reset to zero. Objects left on surfaces after a close may deserve the same treatment, but that needs its own look, and I'm not widening this change to cover it. Some edge cases fall out of the new count. With no one seated, it is zero, exactly as before. A stair anchor that has already been emptied at close time is simply not counted. Ballpit anchors are not part of this count, only the stair list.

The test has to rebuild the exact sequence. I need a slide that can be tapped: empty stair and anchor lists, a ballpit surface, a tap-open button and an animator, plus its floor surface. I also need a way to make plain character objects. In the test, Ken sits on a stair while m_HallSlideIsOn is true, the slide is tapped closed, and then his anchor is cleared and he is removed from the anchor. After that I add MAX_CHARACTERS_IN_SLIDE characters to the floor and assert that the floor's AttributeExclusionList contains CHARACTER. This fails when the counter has drifted low and passes once the close recounts the seated characters.